Value fields of a Savable are lost when it is saved and opened again. This covers numbers, strings, enums, structs, lists and dictionaries. Only the links between Savables come back; a frame's name, length, kind, direction, stations or named nodes reopen empty. The saver needs to keep these values, including nested collections and Savables held inside them, so that an opened graph matches the saved one.

Today the writer walks the value fields from GetFiledValueTypeChilde. For each non-null value it builds an empty ObjectSaveClassChildeData subclass chosen by array, list or other class, and it throws on a value type. None of these records reaches ChildeData, which is typed as a list of ObjectSaveClassChildeData. The records also have no members, so nothing could be stored anyway. I will give the base record a type and an items array. Arrays also get their lengths, so multi-dimensional ones keep their shape. Lists and dictionaries (as key/value pairs) share the list record. Plain structs and classes keep their fields in field order. ChildeData becomes a list of object so a number, string, enum or Type can stand as itself, with no wrapping record. A Savable found inside a value is written as an ObjectDatabaseRows of its save id, so it stays shared and is stored once.

Every field adds one entry, null included, so OpenGraph can match entries by position. A reference already on the current path is written as null to stop a cycle. Delegates are skipped, and delegate fields are dropped from the field list. GetFiledValueTypeChilde must also select enums, primitives and plain structs, not only Parent classes, while leaving out database objects and ISavableStructold structs. The reader side probably needs a matching look. The test should check that a string, double, enum, Vector3d, a List of double and a Dictionary whose value is a shared Node all reopen, and that an unset Name stays null.